The Official control's add button is still the older AminControl ButtonAmin. Many other screens are moving their buttons, text boxes and Pay controls to the FennotroControl family. This control should use the same button so it looks and behaves like its neighbours, and so the project does not drift into two parallel button types.

Right now this control in Acc.Offical.Control declares btnAdd as an internal GeneralFRM.AminControl.ButtonAmin and creates it with a parameterless constructor in InitializeComponent. Nearby, the labels stay LabelAmin, and lblNamePersonel is still built with this.components. The task is to swap the button type. It is part of a wider move: the sibling control with btnCompanies, the Hashtag control, the PotentialCustomerAddress form and the helper SetButtonText are all switching to GeneralFRM.FennotroControl.ButtonFennotro. I'm changing only the field's type and its construction. Visibility stays internal, and the other controls stay as they are. Swapping everything at once would widen the risk for no gain.

Both the declaration and the new-expression use fully qualified names, so no using directive is needed here. ButtonFennotro is also built with no arguments elsewhere, so the constructor shape matches. What I still need to check is any code that passes btnAdd to an API typed as ButtonAmin. SetButtonText already moves to the new type, but other callers may exist, and they would fail to compile. The same goes for designer property assignments further down that ButtonFennotro might not expose. A check should confirm that the project builds, and that the control opens and its add button still shows contextMenuStrip1 and fires its handler.